The scanning code no longer compiles against the current shared definitions. It still refers to old names for the sentry behavior role and for the Protector perk, and those names are going away in a project-wide cleanup. I want it to build again and keep the same behavior: sentries get their larger scan range and wake on enemies, and a player with Protector counts as a sentry. Callers such as the player or a station should also be able to build a scanner and refresh nearby objects without passing an AI controller, a faction, or an aggro system.

In the ScanSystem constructor, the sentry scan bonus checks aic.Char.behavior.role against (byte)AIRole.Sentry. The "activate all sentries" mode does the same. The player path calls PChar.HasPerk((int)Perk.Protector). Other files are moving to new names: role values on BehaviorDB (such as roleSupport), perk ids as int constants on a static PerkID class (Protector = 306, used with HasPerk(int)), and TFaction for factions. I map the role checks to (byte)BehaviorDB.roleSentry and the perk check to PerkID.Protector. PerkID.Protector is already an int, so the cast goes away. I still need to confirm that BehaviorDB.roleSentry exists and has the value the sentry role had before.

I also give defaults: aic = null and factionIndex = 0 on the constructor, and aggroSys = null on UpdateNearbyObjects. This matches the optional parameters being added elsewhere, for example in SpaceShip. I prefer defaults to adding overloads because callers like the player scanner can then simply leave out those arguments. The risk is that code which dereferences aic or aggroSys has to be guarded. The constructor already reads aic.desiredDistance and aic.Char, and I need to check that those reads sit on an AI-only path. Otherwise a call without a controller will throw. It is also worth checking what factionIndex 0 means for the friend/foe checks.

Tests should cover three things: a sentry AI's scanDistance still includes 150 + rank*400; a player with the Protector perk is flagged isSentry; and constructing with only a transform and then calling UpdateNearbyObjects() does not throw.